In the lighting tab of the config panel test scene, the five lighting disks do not land inside the 460×360 frame when they move. The scene's geometry should match what ConfigPanel_Lighting expects, so the disks always sit within the frame and tests can check that.

The scene builder adds ConfigPanel_Lighting to the fourth tab, fills its placeholders, and sets the frame's sizeDelta to 460 by 360. It leaves the frame's pivot and anchoredPosition at whatever the placeholders give. ConfigPanel_Lighting treats the frame's anchoredPosition as the lower-left corner. It positions each disk by its upper-left corner. With a default centred pivot, both assumptions are off, so the disks are displaced relative to the frame.

I could change ConfigPanel_Lighting to read rect and pivot properly. But the scene is the fixture, and it should mirror how the real prefab is laid out. So I set the frame's pivot to zero and its anchoredPosition to (-230, -180), which keeps the frame centred. I also give each of the five disks (lh, rh, lf, mf, rf) a pivot of (0, 1). A test should check, after a disk has moved, that each disk's centre lies strictly inside the frame's bounds. It should compute those bounds from pivot and rect rather than assuming a centred layout.